The host's idle detection sometimes decides the program is finished too early. When an HTTP response has arrived but its body is still being read off the main thread, no request is counted as open any more and the queue is empty. The loop therefore treats the host as quiet and exits before the continuation is posted back. Code that runs after an HTTP call, such as printing a result, is then silently lost. The host should wait for that pending callback, but not forever.

Right now the wait loop returns once the queue is empty, nothing is running, `HttpWatch.Open` is zero, no delay is pending, the thread pool has no pending items, and `_lastActivity` is at least `quiet` old. `HttpWatch` decrements `_open` on the `HttpRequestOut.Stop` diagnostic event. That event fires when the response headers arrive, not when the caller's continuation runs. Reading the body and resuming the awaiting code can take longer than the quiet window, and during that gap every signal looks idle, so the loop exits.

My fix is to record a timestamp whenever a Stop event fires, using Interlocked because the events come from pool threads. I also record when `Post` last enqueued work, as `_lastPost`, set alongside `_lastActivity` under the lock. The exit check then also requires either that a post happened after the last Stop, meaning the continuation already came back, or that the last Stop is at least 2 seconds old. I considered just lengthening `quiet`, but that would slow down every program, not only ones using HTTP. Waiting on the actual post-back is more precise. The 2-second cap covers responses whose consumer never posts back to the main thread, such as fire-and-forget calls, so the host still exits.

Edge case: if no request ever happened, `LastStop` stays 0, so `LastStop < _lastPost` is true once anything has been posted. Either way, `GetElapsedTime(0)` is huge, so the cap passes and nothing changes. A test should start a request whose body arrives slowly and check that the code after the await still runs. A second test should show that a response nobody posts back from delays exit by no more than about 2 seconds.